Several game behaviours are wrong and the engine tests don't catch them. A falling block that has dropped is saved in the map at the tile where it landed, not where it started, so reloading moves it. Enemies made by a generator don't turn to face the player when they appear. An air giant that sinks below where it woke never climbs back to its home height once its near actions repeat. These fixes need regression coverage in the existing engine tests so the behaviours stay correct.

The falling-block test already lets a block at tile 12,8 drop to 12,12 and checks the tiles and the player. It never checks what the block writes when the map is saved. The old ToString wrote tilePoint, which probably follows the block as it falls. The new ToString writes the column from X and the row from fallBegin once the block is Falling or Fallen. So I assert that the fallen block's string starts with "FallingBlock 12,8 ". That pins the starting tile without tying the test to the delay or trigger text.

In the generator test, the bat generator sits at x 200 and the player at x 100, so a new bat should face Left. Today the test runs 100 frames in one go and only counts bats, so the first spawn's direction is never seen. I step one frame at a time, up to 30 frames, until a bat exists, and check its CurrentDirection while it is the only one. Then I run 70 more frames before the existing count of 3. The loop can stop before its 30th frame, so the total can come out a little under 100. The count still needs to hold.

For the air giant, I add one with parameter -40 at Y 100. The player is at 208, and I give enough medicine containers that the player survives. After 30 frames the giant should be at or below 140. Over the next 380 frames, the lowest Y it reaches must drop under 100, which shows it went back up. The target fix leaves player-relative targets adding the player's Y, while other targets no longer overwrite curTarget each pass. I assume that is what stopped the return, but I still need to confirm it against the giant's action list.